On a fresh install where no camera style has been saved yet, the game starts on camera 2 instead of the first camera. A player who never opened the camera settings should get the first style, camera 1, just as the stored-index convention intends.

In camSettingPanel, both the start-up path and ComboChange notify _changeCamSelect with PlayerPrefs.GetInt("CMSTYL", 1) + 1. The comment says the listener receives the stored index plus one, so index 0 is camera 1. The fallback of 1 therefore means that when CMSTYL has never been written, the listener is told 2, the second style. Tests that set CMSTYL to 0 explicitly hide this. I'll change the default in both calls to 0 so that a missing key behaves like a stored first style. This keeps the index-plus-one convention instead of moving the offset into the listener.

ComboChange reads the pref after the loop, which probably writes it, so there the default matters only if nothing matched. I'll still keep both calls the same. In the tests, the race set-up test should stop forcing CMSTYL to 0 so it checks the real default. The drift test, which seems to rely on the second style, should set CMSTYL to 1 itself.